The shared mobile library's MVVM namespaces are misspelled "Vmmv", for example SOLRELIO.GalreVik.Mobile.Common.Vmmv.ViewModels and .Vmmv.Navigation, and some region labels use the same typo. Rename them to the correct "Mvvm" spelling so the code reads correctly and is easier to find, without changing behaviour.

Today the base view-model class lives in a namespace ending in Vmmv.ViewModels. The navigation-service extension sits in Vmmv.Navigation and the dialog-service extension in Vmmv.Dialogs. Every view-model, view and bootstrapping file that uses them imports the misspelled namespaces. Several view-models also wrap their OnNavigatedTo/OnNavigatedFrom overrides in a "#region Surcharges Vmmv" label. Nothing is broken at runtime; it is a naming typo that has spread through the code.

I'll rename the namespace declarations to Mvvm and move the files to match, rather than adding alias usings or leaving the old names in place, since a half-fixed typo just persists. In this view-model I update the two using directives and the region label. The same edit is needed in every consumer, including App-level registration and code-behind. XAML xmlns references to the old namespace, if any, probably need a look too. No behaviour changes, so the real check is a clean build with no remaining "Vmmv" anywhere in the solution.